The send form checks its verification code against a cookie the browser returns, not against the code the server generated and kept in session state. The check should use the server-held value, so that only the code shown in the image is accepted.

Right now btnsend_Click reads Request.Cookies["authObj"]. If the cookie is missing it shows the "验证码错误" message, and otherwise it compares the cookie value, lowercased, with txtCheckCode.Text. The image handler already stores the generated code in Session under the key produced by StMv4UGZSCgtCAh0qC.ZOtvsdnpfXIsPvYBpr.IkoAuucK1(21180). The handler also writes the code into cookies, and that is the only reason the current check works at all. I want to stop sending the code to the client. Once the handler stops writing those cookies, this form has to read the session entry instead, using exactly the same key expression so the two sides cannot drift apart. The admin login check moves to a session value for the same reason.

The null guard stays, now on the session entry. An expired or missing session then gets the existing error message and never throws on .ToString(). The comparison stays case-insensitive through ToLower on both sides. A test should pin down four cases: the correct code passes in any letter case, a wrong code is rejected, a missing session value is rejected, and a client-supplied authObj cookie no longer affects the result.